The detail-row editing built into the row list control needs to go. Today it does things its names don't suggest. Delete swaps the row with the one above and Insert swaps it with the one below. Clear inserts a blank row, and InsertBegin deletes the row. Copied row values sit in a static dictionary keyed by table name, so they are shared by every form and outlive the form that made them. Row editing should no longer be offered through the list control or the form. Detail rows added straight to the underlying table must still show up and be editable after a redraw.

Right now `RowList.RowEdit` takes a `DBEditType` and works directly on the active record's `DataRow`. Delete and Insert swap `VIEWIDX` with the neighbouring record. Clear shifts this row's `VIEWIDX` and every later one up by one and adds a new row at the old position. InsertBegin removes the row and renumbers the rest from 1. Copy and Paste go through the static `copiedRows` dictionary, keyed by `TableName`, skipping `VIEWIDX`. Afterwards it calls `MDI.ReDraw()` and reactivates the cell on the moved record. The only entry point is the form's public `RowEdit`, which guards on read-only data and on a detail cell being active.

I am not going to fix the naming or the clipboard piece by piece. The whole feature goes. Renaming the cases would still leave the static dictionary in place, living across forms and instances, and the cases would still not match what a caller expects from the enum. Taking out both the method and the static field removes that shared state completely. I also need to check whether anything else in this file still uses `System.Linq` or `List`. If nothing does, the usings can be trimmed.

The form-level `RowEdit` wrapper has to go with it, or the build breaks. In the same area the form's edit-state reporting gets simpler. `IsLength` is no longer set. `CellEditState` loses its cut, copy and paste flags and is raised empty. `ChangePageState` now reports previous and next separately, both false. `IsInsert`, `IsDelete` and `IsCopy` are still set true for detail cells. With no row editing left behind them, those flags need a look.

The existing test added a row through `RowEdit(DBEditType.Clear)`, so it has to be rewritten. The new version adds a row straight to the `TST0011` table and calls `ReDraw`. It then checks that the list now has six `DataRows`. After moving to record 5 of `TST001_D_1_C2`, it checks that this is reported as the final row. Typing 700 and Tab must store into the row with `VIEWIDX` 6 and leave `VIEWIDX` 5 at 0. Shift+Tab must come back to `TST001_D_1_C2` on record 5 of the editor.